The general settings form for ValidadorIPS has two problems. First, it accepts a field delimiter of any non-blank length, such as ";;". The app then fails when it reloads settings, because the delimiter has to be a single character. Second, when a save fails, the form silently reloads the stored record and overwrites what the user typed.

The form should reject any delimiter that is not exactly one character and tell the user that. After a failed save it should keep the user's edits. Cancelling an edit should bring back the stored values.

Right now tsGuardar_Click only rejects a delimiter whose trimmed text is empty. GetAll later runs char.Parse(entGene.Delimitador), and that throws FormatException for anything longer than one character. Nothing in GetAll catches it, so a saved value like ";;" breaks the reload. The save path also calls Actualizar and then GetAll no matter what happens. Actualizar catches its own exceptions and shows a message, so after a failed update GetAll still runs and replaces the edited controls with the stored values. The user loses their input and the form drops out of edit mode, since DesActivar runs next.

For the delimiter, I'm extending the existing check to also require txtDelimitador.Text.Length == 1. I'm keeping the blank test as well, so that a single space is still refused. I considered hardening GetAll by catching the parse error there. I prefer to stop bad data at save time, because GetAll's job is to publish valid settings into clsGeneral. The warning text becomes "El Delimitador de campos es obligatorio (un solo carácter)... " so it tells the user the rule. The comment in GetAll that says the save check only rejects blank text must be updated to match.

For the failed save, Actualizar should return bool: true after blGene.Update succeeds, false in the catch. The caller then returns early on false, leaving the form in edit mode with the user's values. This keeps the error message inside Actualizar and avoids rethrowing. Since a failed save no longer resets the controls, the cancel branch of the edit toggle has to restore them itself. I'll call GetAll there after DesActivar, so that cancelling discards the edits. The comment above the save call needs rewording to describe the new flow. Separately, the folder browser fbdRuta should be disposed after use in the route picker.

A test should type ";;" into txtDelimitador, invoke tsGuardar_Click, and expect exactly the new warning message. It should then set "|" and confirm the save persists, for example by checking BL_General().GetAll().NombreEPS. A test that forces a failure in blGene.Update would be useful too, to check that the controls keep the edited values. A test that cancels after editing should see the stored values again.